Across the AppCommon code, several methods store a value in a local variable only to use it once on the next line. In the sample that sets local storage data, this adds noise without clarity. The code should read more directly, with behaviour exactly unchanged.

In the sample setup, `languageEnumCount` is assigned from `UnityEngine.Random.Range(0, 15)` and then used only once, cast to `Localize.LocalizeLanguage` and stored in `TargetLocalStorageData.SelectLanguage`. The name is also misleading, since it holds a randomly picked value, not a count. The same single-use pattern appears elsewhere: the JSON load result, the `Application.platform` switch, the `SetSelectedGameObject` argument, and the device-name formatting. I am inlining each one in the same pass so the style stays consistent.

I inline the expression straight into the cast. The call, its arguments and the cast stay exactly the same, so the assigned value and the log line that follows behave as before. The existing comment already describes the expression, so it still applies and stays put. I am not adding a helper or changing types, because the aim is only readability. No test changes should be needed. A quick run of the sample should still log the name, the number 100, and the chosen language.